The driver still lives under the old GALVONIA.WelraNor namespace, but the product is now ZalmetroDRV. Every type, base-class reference and logger name should carry the GALVONIA.ZalmetroDRV prefix. This keeps code references and NLog logger names consistent with the new product name, including the PrintText command.

PrintText sits in GALVONIA.WelraNor.OMCmdSequences.Classic and derives from WelraNor.ProtocolLayer.CommandImpl through a partly qualified name. Its static NLog logger is created with the literal string "GALVONIA.WelraNor.OMCmdSequences.Classic.PrintText". The rename covers the whole project. CommonClassicDevice builds PrintText by its fully qualified name, and CommandImpl is moving to GALVONIA.ZalmetroDRV.ProtocolLayer. So this file has to move in step, or it stops compiling.

I rewrite the namespace and the partial base-class qualifier the same way. I could shorten that qualifier to CommandImpl and add a using directive. Keeping the same form keeps the edit mechanical and easy to review. The logger string needs its own edit, because it is a literal that no refactoring tool would catch. Any NLog configuration that filters on the old WelraNor logger names probably needs to be updated too. A build of the whole solution is the main check. A quick test could confirm that PrintText's type lives in the new namespace and that log output shows the new logger name.